Char deconv 2 packing can produce a back reference that points into the bytes of the entry it is currently packing. Those bytes are not yet in the buffer being searched, so the reference copies stale data, and the packed text decodes wrong. Runs of "0" (code 00) show this most easily. Every packed entry should decode back to exactly its original text. Back references should still be used wherever a genuine earlier match exists, such as a run of zeros that also appears in an earlier entry.

The back-reference search walks k backwards from vAddr - 5. It extends a match while k + cnt < vAddr, so a match may run up to the current output position. But resBuf receives this entry's bytes only after SKIP. Everything from the entry's start up to vAddr therefore still holds whatever the buffer had before. In the test file, that would be the FE filler. When the entry's own earlier characters are identical, as with a run of "0" (code 00), a match can probably reach into that unwritten stretch. The packer then emits a reference whose bytes do not equal the text it replaces.

The fix I want is to bound the match by the current entry's start, data.list(i).getStartAddressDbl, rather than by vAddr. One alternative is to copy each entry into resBuf as it is packed, so self-overlapping references would work. That touches the SKIP flow and whatever consumes resBuf, which is more than this bug needs. I'll reword the comment to say why the bound is the entry start. The existing 35-byte cap and the terminator exclusion stay as they are.

The test should cover both sides. I'll fill the file with FE so zeros can only come from codes. "STUVW10000" must keep its zeros literal, since they exist only inside its own entry. "X0000" must still get a back reference into the previous entry's zeros. The end address grows to cover the two new entries. The strongest check is a round trip: write every packed entry back into the file, decode each one with charConv, and require the original texts. This replaces the old check, which decoded only one entry.